When a paused pair is shown, the recheck status names how rechecking behaves rather than why. It should say whether rechecks run, or whether the pair or the guard is off. Callers that turn a pair off without a displayed pause should not need to pass one.

Today the method that builds a ShownPause picks a Rechecks value: Off when the pair's protection is off, Slowly when o.Ransom is set, and DifferentHash otherwise. Those names describe a recheck mechanism, but what the view needs is the cause. The Rechecks enum is probably being renamed with it, so I map the three branches to PairOff, On and GuardOff. The branch conditions stay exactly as they are, so each paused pair falls into the same case as before. Every place that switches on the old names still needs a look, along with any text tied to them.

PairTurnedOff takes a ShownPause? asked, and its summary says the hold is lifted if there is none or it is still the one shown. Callers that never showed a pause currently have to pass null explicitly, so I give asked a default of null. A test should pin down the mapping for each branch. It should also check that calling without asked still lifts an existing hold.